The floating assistant window sometimes looks wrong after a quick press and release. The long-press timer can fire just as the mouse is released, and the window then stays half-transparent, or gets drawn by two threads at once. The half-transparent look should appear only when a press truly lasts long enough.

Right now PushUpdate calls DoAction straight on the timer's thread-pool thread. That only works because CheckForIllegalCrossThreadCalls is turned off. DoAction calls SetBitmap(bitmap, 125) on that thread, while the mouse-up handler on the UI thread probably redraws the same bitmap. The two can overlap and work on the bitmap at the same time. And if the timer fires right around a release, the half-transparent draw can land after the release's redraw and win. Turning the check back on would not fix this. The race is the real cause, so I marshal the callback with BeginInvoke. Then DoAction runs on the UI thread, in order with the mouse handlers.

Marshalling by itself is not enough. A release handled just before the queued DoAction has already reset the timer, so DoAction must check LongPressTimeTicks.TimeUp and skip the draw when it is false. I still need to confirm that the mouse-up path clears TimeUp before it redraws. That part is probably in the timer class. A test should release right at the threshold and check that the window ends fully opaque.